In the upload folder selection dialog, the OK button stays enabled when a message node is focused, such as the loading placeholder or the error shown for a folder that could not be read. The user can then confirm a non-folder as the target. OK should only be offered for real folders.

Right now folderListControl1_FocusedNodeChanged enables buttonOK whenever folderListControl1.Selection.Count is greater than zero. It never looks at what the focused node is. When a folder fails to load, for example with a "(404) Not Found" error, the tree shows a message node in its place. Focusing that node still enables OK. The neighbouring buttonAddFolder logic already treats FolderListControl.MessageNodeModel as something other than a folder, so the OK check is simply missing the same guard.

I'll keep the selection-count condition and also require that the focused node's Tag is not a MessageNodeModel. A null focused node passes this type check, so the selection count still decides that case. I'm choosing to exclude message nodes rather than list the allowed types. That way the root and any other node kinds keep their current behaviour. It differs from buttonAddFolder's positive whitelist of FolderNodeModel and NewFolderNodeModel, which might be a reason to check later whether the root's tag is either of those.

A test should open the dialog and wait for panelLoading to hide. It should then make the web unreadable, expand the root, and wait for the child to display the "(404) Not Found" text. Finally it should focus that child and assert that buttonOK is disabled.